Daily gifts sometimes misbehave around day boundaries. The day stamp used to decide whether a gift was already given today can be the same for two different dates: 1 December 2024 and 11 February 2024 both come out as 1122024. Also, when server time is in use, a gift is stamped with the device's local date while checks use the server's date. A clock or time-zone difference can then let a gift be given twice or held back. Each calendar day should get its own stamp, and given-gift stamps should use the same clock as the checks.

MakeTime joins Day, Month and Year as unpadded digits and parses the result to an int. Stamps are only compared for equality, so a collision is a real bug: "1"+"12"+"2024" and "11"+"2"+"2024" are the same number. If I pad day and month to two digits each, month is always exactly two digits and year four, so the only leading zero that int.Parse drops is the day's. Every date then maps to its own value; 5 March 2024 gives 5032024. I'll update the summary comment to match. Any stamps already saved in the old format will probably stop matching once, so a gift may be granted again on the day of the update. I still need to check how GivenDailyGifts is stored, but that seems acceptable.

The second problem is the stamping. OnServerTimeReceived runs CheckGifts against new DateTime(timeTicks), but a newly given gift is stamped with MakeTime(DateTime.Now). I could pass the server time into the give path, but the gift can be given later than the check. So I'll keep an offset: when the server time arrives, record timeTicks minus DateTime.Now.Ticks, and stamp gifts with DateTime.Now.AddTicks(offset). That follows the server day as the session goes on. If useServerTime is false, the method returns before the offset is set, so the offset stays zero and stamping is local time as before. The same happens before any server time arrives.

Tests should pin down three things. First, MakeTime gives different values for the two colliding dates. Second, the 5 March 2024 example gives 5032024. Third, after a server time that falls on a different calendar day than local time, a given gift's lastTimeGiven equals the server day's stamp.